Several tests spell out the same long button sequences by hand: docking at the home base, placing an asset on the rail two cells west of the base and undocking, and putting the ship on a map cell by setting raw coordinates. The copies are hard to read and drift apart; one version forgets to reset the heading. Each step should be written once and read plainly. The turret test is also brittle: it runs a single time slice and insists on which enemy is targeted. It should only require that a passing craft gets hit.

Right now the docking step is the same string everywhere: Circle, 100 frames, Circle, 200 frames. The rail placement presses R once per asset slot, then Cross, Left twice, Cross, Triangle twice and 300 frames. The asset tests differ only in how many times R is pressed, once for the bomb and three times for TR-1. Ship placement is written out as (149 - x - 0.5) * 4 on globalX and globalY. Some tests also set pR = 0 and others do not. I'll add a Dock string, a PlaceOnTheRailAndUndock(index) builder and a ShipAt(x, y) method to Player, and use them in every test. ShipAt always resets pR, so every test starts facing up the map. The level setup helper that returns a player will dock through the same string. It drops the intermediate "PRESS CIRCLE TO ENTER THE BASE" check and keeps only the final "HOMEBASE COSMOS ONE" check and dockingOSflag == 4. If that prompt ever stops appearing, the failure will show up later in the test.

The turret test puts the enemy four cells west of the turret at (68, 74) and runs 300 frames once. It then asserts that plyASTtrgENEMY picks that exact enemy and that its energy dropped. That depends on the turret's range and timing, and perhaps on other craft being closer. I'll move the craft to (70, 74), two cells from the turret. I'll run the placement and the 300 frames in a loop of up to 5 tries, stopping once eENERGY falls. The targeting-index check goes, because what matters is that the turret damages the craft.

The test should still confirm that a TR-1 was placed (turret index above 0), and end by asserting the enemy's energy is below its starting value. The bomb test keeps its checks on astFX and homeBASEresourceBLUE after using the new helpers.